On a managed portfolio goal's main page there is no way to reach the goal's projection screen. The property GoToViewGoalProjection can be set but not read, and nothing ever sets it. Users should be able to open the projection for that goal straight from its page.

Right now GoToViewGoalProjection in the managed portfolio main view model has only a setter, so a view cannot bind to it or read it. It is also never assigned, which leaves the projection screen with no entry point. The commands for edit goal and the others are built as AsyncCommands in the view model's setup code and navigate through _navigationService.GoTo with a parameter dictionary. I'll add a getter and build this command the same way, going to ManagedPortfolios.GoalProjectionViewModel.

The projection screen expects the goal as JSON under AmplitudeConstants.AmplitudeParameters.ACCOUNT_NUMBER_PARAM, so I'll pass an MPAccountOverviewModel that carries the account number of the milestone's first account. That lookup uses null-conditionals, so when there is no goal or no account the command still navigates, just with a null account number. How the screen handles that needs a look. The page needs a projection tile whose ViewGoalProjectionCommand comes from this property when the binding context changes. The goal projection test should hand the goal over the same way this command does.